When exporting a snippet, a failed write caused by an IO error or missing access rights (a locked file, a read-only folder, and so on) is silently ignored, so the user thinks the export worked. The user should be told that the export failed and why.

Right now the export opens `manager`, calls `Export` with the snippet and the chosen file name, closes it, and only then stores the folder in `ExportHelper.LastExportDirectory`. Both `System.IO.IOException` and `UnauthorizedAccessException` are caught with empty handlers, so any failure vanishes without a trace. The dialog just closes as if all were fine. The comment above states this outright, so the silence is deliberate, but it is the wrong behaviour for users.

The smallest fix keeps the two catch blocks and shows the exception's message with `MessageBox.Show`. I won't merge them into a broader catch, because other exception types should keep propagating as they do today. `Close` is still skipped on failure and the last directory is still not remembered, and I update the comment to describe the message. Whether `manager` should be closed in a finally block probably deserves a separate look. A test should check that exporting to a locked or read-only target shows a message and leaves `LastExportDirectory` unchanged.